The PLP source dialog can only hand a source back. It cannot be opened on a source that already exists, so editing a PLP's source starts from an empty dialog and the user must re-enter the PRBS rate, file, filters, multicast addresses and adapter. The dialog should be able to show any existing source of the four kinds (PRBS, pcap file, ALP over IP, IP) exactly as stored, so that reading it back unchanged gives the same source. Picking a pcap file with the browse button should also show that file's bitrate, start time and whether it holds ALP or IP.

Today `GetPlpSource` reads the dialog's radio buttons and fields and builds a `TPlpInPrbs`, `TPlpInPcapFile`, `TPlpInAlpIp` or `TPlpInIp`. Nothing goes the other way, so a caller editing an existing PLP has no way to fill the dialog in. I'll write the exact reverse of `GetPlpSource`. Then the rule I care about, that a source shown and read back unchanged equals itself, holds by construction for each of the four kinds. I could have callers poke at individual properties like `Filename` or `Bitrate` instead, but that spreads knowledge of the dialog's layout into every caller and leaves the radio buttons and enabled state to chance.

Setting the radio buttons and fields will fire the dialog's own change handlers. So I save `PreventRecursion`, set it for the whole fill, and restore the previous value in a finally block. That way a nested use also ends up in the state it started in. I assign all four radio buttons from the casts rather than only the matching one, so no stale selection survives. I finish with `EnableControls` and `EnableIpFiltering`, so the enabled state matches what the handlers would have produced. Filtering counts as on only for a file source that has at least one filter.

The file's IP filters and the IP source's destinations both live in stream slots 1 to 20, in order. I'll collect whichever list applies into one `streams` list. Then a single loop fills slots 1 to 20 and clears the unused ones with an empty `TIpAddress` marked unused. Leftovers from an earlier source are cleared too. Entries past the twentieth have no slot, and the dialog cannot show them anyway. For the IP source, slot -1 holds the SSM source. It is taken from the first destination's `SrcIp` when any byte of it is nonzero. Slot 0 holds the replacement source, and it is marked used only when `m_IpNewSrc` is not null. For ALP, a null `m_Ip` leaves the address and port fields as they are.

The input adapter is stored as an address, but the combo box holds packed integers. A small helper packs the four bytes the way I believe the list values are built. That is probably the same shift-and-add packing used where the list is filled, and I still need to check it. `EvdariaComboBox.SetSelection` ignores a value that is not in the list and raises no `ValueChanged`. So an adapter this machine doesn't have leaves the current choice alone instead of throwing.

The browse button needs a handler. It opens the file dialog on the current `Filename` with a pcap filter, and cancelling leaves everything untouched. On OK it stores the name, clears `errorProvider1`, and reads the bitrate, start time and ALP/IP content with `GetFileBitrate`, `GetFileStartTime` and `GetIsAlpPcap`. Any exception clears the three text boxes and puts the message on `btBrowse`, so a broken file shows as an error instead of stale numbers. I still need to check that the designer wires the handler to the button.

The test should be a round trip for each kind: show the source, read it back, and require the same type and `Equals`. The cases cover a PRBS rate and packet length, a file with two filters, ALP with an adapter, and IP with an SSM first destination, a second destination and a new source. The adapter has to be one the dialog actually lists, so the test takes it from `NicDevice.Scan`.